When the offsets on one of our pressable views are changed while the view is pressed, the padding ends up wrong. On release, the new offsets are taken off a padding that was grown by the old ones, so the view drifts out of place. Changing offsets mid-press should leave the padding correct.

Today SetOffsetsPx only overwrites _offsetLeftpPx, _offsetTopPx, _offsetRightPx and _offsetBottomPx, and the comment says they take effect on the next pressed-state change. While a press is active, _isOffsetApplied is true and the padding already includes the old offsets. The press handler, which still needs a look, probably subtracts whatever offsets are stored when it releases. If the fields change in between, it subtracts values it never added, and the padding stays shifted for good. The sibling view with the same SetOffsetsPx has the same flaw and needs the same fix.

I'd rather undo the applied offset before storing the new values than keep a second copy of the applied offsets, because it keeps the state simple. When _isOffsetApplied is set, I clear it and take the old offsets off the padding, then store the new ones. The new offsets then apply on the next press, not mid-press. A test should set offsets while the view is pressed, release it, and check that the padding returns to its original value.